The dice result window still refers to dice voice types by their old names: the double, dice-control and per-sum result entries, in both plain and artist variants. The voice type list now follows a new naming scheme, and other callers already use it, so this component falls out of step and stops building. It should pick the same voices as before. A plain voice plays when there is no artist prefix and the artist voice when there is one. The result voice is still chosen by the sum of the two dice. Players should hear no difference.

Today the component picks a `PlaySound_Voice.VoiceType` in three places. On a double it uses `DICE_PROPERTY_DOUBLE`, or `Artist_DICE_PROPERTY_DOUBLE` when `GetArtistPrefix()` returns a non-empty string. On dice control it uses the matching `DICECONTROL` pair. For the result it adds `DiceNumber01 + DiceNumber02 - 1` to `DICE_RESULT_START` or `Artist_DICE_RESULT_START`. Each choice then goes to `Play_DiceVoice` along with the prefix. The enum's members now use NORMAL_/ARTIST_ and SYSTEM_ style names, as the end-game reward window's move to `SYSTEM_NORMAL_GAME_WIN` shows. Those old identifiers are what this file is stuck on.

The fix is a straight rename. The doubles map to `NORMAL_DICE_DOUBLE` and `ARTIST_DICE_DOUBLE`, and dice control maps to `NORMAL_DICE_CONTROL` and `ARTIST_DICE_CONTROL`. The result base becomes `NORMAL_DICE_NO_1` or `ARTIST_DICE_NO_1`. I keep the `string.IsNullOrEmpty(artistPrefix)` branching and the call to `Play_DiceVoice` exactly as they are. I could rewrite the result lookup as a switch over each sum, but that would change more than the rename needs. Offset arithmetic is what the code already relies on.

The risky part is the result offset. The existing comment says sum 2 maps to START + 1 and sum 12 to START + 11. I keep the same `- 1` term and only swap the base, so the result is right only if the new NO_1 entry stands where the START entry used to stand. The normal and artist ranges also need to stay contiguous and in sum order. I still need to check the enum layout to confirm this. If NO_1 instead means the voice for a sum of 1, the offset could be off by one. The comment still talks about "START", so it should probably be reworded once the layout is confirmed.

Every other use of the old dice names elsewhere needs to be renamed the same way. A test should check that sums 2 and 12 resolve to the expected voice entries, both with and without an artist prefix. It should also check that doubles and dice control pick the right plain or artist voice.